In the discount groups dictionary, loading a contractor profile's discount values and saving an edited value both build their SQL from a `table` field. That field does not necessarily point at the profile pricing table (rabat_profil_ksztaltowanieceny). Profile values should always be read from and written to that table, so that the profiles show and keep their real pricing values.

Right now GetAllContractorProfilesValues selects the DiscoutGroupId, SubGroupId, RotationId and PriceIntervalId keys out of unit_position, plus wartosc. It filters by nr_profilu and takes the table name from the `table` member. The update method that sets wartosc for a given nr_profilu and serialized unit_position builds its SQL from the same member. Both statements belong to the per-profile shaping data, but `table` is probably shared with the rest of the class for other dictionary data. Depending on which table it names, these queries hit the wrong relation or fail outright.

I'll write rabat_profil_ksztaltowanieceny into both queries directly and leave `table` untouched, because other methods in the class may still rely on it. Changing the field itself could break them. I still need to check whether any other profile-specific query in this class uses `table` the same way.

A test should pin down two things. Reading a profile returns the rows stored in rabat_profil_ksztaltowanieceny for that nr_profilu. Updating wartosc changes only the row for that nr_profilu whose unit_position JSON matches the serialized position.